There is no way to set service-wide settings such as AllowRegisteredClientsOnly, LoggingTraceLevel or PreserveLogFilesInDays once for every node. `tokenvault config` lists nothing. Operators want to set these once with `config set` and have each node apply them when it starts.

Today SettingFields.GetSettingFields returns an empty array, with a comment saying the service reads no global Settings row. So `config get` and `config set` have nothing to offer, and any name is rejected as not existing. The values the service does read, such as AllowRegisteredClientsOnly, LoggingTraceLevel and PreserveLogFilesInDays, come only from the "AppSettings" section of each node's appsettings.json. I want those three names exposed as plain text fields whose SettingName equals the name. The command line can then store them as rows without a plug-in, and the startup code can lay them over "AppSettings:" + name. The logger has to apply its settings after that merge. Startup also has to skip the database for commands that don't use it.

A row that is missing should leave the appsettings.json value in place, so null values must be filtered out. I considered typed fields, but text keeps the config shape unchanged. A test should set AllowRegisteredClientsOnly to true through config, read it back with config get, then start the service and check that an unsigned token request fails with SignatureIsNotPresent.